The crown selection view in the army screen keeps track of which item is on display with a field named for pieces, `_currentPieceIndex`. That name is misleading: this view cycles through a list of items (crowns), not board pieces. The same name is used for real piece tracking in the army controller, so it is easy to confuse the two. I'd like the naming in this view to say what it actually holds, so it is clear when reading or changing it. Behaviour must stay exactly the same: the same navigation, wrap-around, selection event and purchase prompt.

Right now the selection view keeps an `_items` list and an integer `_currentPieceIndex`. `Show` sets that integer to `_items.IndexOf(currentItem)`. The next step increments it and wraps to 0 once it reaches `_items.Count`. The previous step decrements it and wraps to `_items.Count - 1` when it drops below 0. The show-item coroutine reads `_items[_currentPieceIndex]` to fill the sprite, title and buy root and to fire `OnSelectItem`, and `OnClick` passes that same element to `QuickPurchaseController.Instance.Show`.

The index only ever addresses `_items`, so "piece" is the wrong word. The name probably comes from copying the carousel pattern out of the army controller, where `_currentPieceIndex` really does index `_armyViews`. I'm renaming the field to `_currentItemIndex` and updating every read and write of it inside this class. I'm not extracting shared carousel logic with the controller. The two do different work (tweened views versus an animation-driven single slot), and this task is only about clarity. I'm also not switching to storing the current `Item` directly, because the wrap-around arithmetic needs an index.

It is a private field, so nothing outside the class can reference it. One thing still needs checking: that no serialized data or reflection relies on the old name. A private non-serialized field shouldn't matter to Unity, but a quick search is cheap. The existing doc comment about `IndexOf` returning -1 still applies unchanged. When the current item is absent, the first "next" step lands on index 0, and a "previous" step goes to -2, which the wrap check resets to `_items.Count - 1`. The rename leaves that edge exactly as it is.

A behavioural test should pin down that Show followed by next and previous cycles through items with the same wrap at both ends. It should also check that `OnSelectItem` and the quick-purchase call receive the same item as before. Other files are getting similar naming cleanups alongside this one.